The debug page for the current device group is looked up by the device's UI key, such as CAN_8049_3. That only matches one particular device address. The page should instead be found from the group's protocol id, without its version, so every device that speaks the same protocol gets its debug page.

Right now ResetUI takes App.DbgContext.CurrentDeviceGroup and asks DbgContext.GetDevUIMetaKey(group.Addr) for a device-specific key. It then passes that key to DebugPageContents.GetPageContent, which drops the "_version" part. The CAN debug page is registered under CAN_8049, so it only appears for that one device identity. What actually decides which page applies is the protocol, so I want to key the lookup on group.ProtMeta.GetId(), which gives something like CAN_*_10. GetPageContent strips the version as it does now. The null group still yields null content. I'm assuming ProtMeta is always set on a UIDeviceGroup, and that needs a check, because a null there would now throw where the old path never read ProtMeta.

The registration key has to move with the lookup. DebugPageContentKey becomes CAN_* so that the stripped protocol id matches it. Other registered pages and their keys probably need the same review. A test should check that a group whose protocol id is CAN_*_10 resolves to the CAN page, and that a missing group clears the content.